A few comments in the screensaver setup code run longer than the surrounding comments. Two are in the method that makes our screensaver current and one is in the path that clears it. They force horizontal scrolling and look ragged next to their neighbours. Please rewrap them to the comment width used elsewhere in the file, so they read cleanly in an ordinary editor window. Keep their wording and meaning exactly as they are. No behaviour should change.

MakeCurrent calls SystemParametersInfo twice. The first call sets the idle timeout in seconds, as minutes times 60. The second uses SPI_SETSCREENSAVEACTIVE with 1 to turn the screensaver on. The clearing path deletes SCRNSAVE.EXE and then calls SPI_SETSCREENSAVEACTIVE with 0. Each call has a comment explaining why. Three of those comments have a line that runs past where the other comments in the file seem to break: the timeout comment ending "SPIF_UPDATE writes", and the two SPI_SETSCREENSAVEACTIVE comments. The text is correct; only the line breaks are off.

I am only moving words between lines. "writes" moves down to join "the change to the user profile". In the activation comment, "path can be" goes to the second line. In the deactivation comment, "trying to" goes down. I am not rewording anything, because the comments accurately describe the 1 to 120 range, the 300-second default and the reason for each flag, and rewording would invite drift from the code. Reflowing the whole file is also not worth it. The rest of the comments probably already sit within the width, and wider churn would bury this small tidy-up.

Every call, argument and flag stays the same, so runtime behaviour is untouched. Nothing else in the project depends on comment layout. There is no behaviour to pin down with a test. A normal build is enough to confirm nothing outside the comment lines was disturbed.